Several identifiers in the AvatarCar game code carry misspellings. Examples are the two acrobatics-warning sprites named "Acobracia" instead of "Acrobacia", a music index variable spelled "Repoducir", and a star list spelled "lsita". Some locals are also misnamed: a terrain-ray hit output is called a speed, and a random percentage roll is called "colores". The spelling should be corrected throughout, with no change in behaviour. Readers and searchers of the code should find names that match the Spanish words and what the values actually mean.

In this file the acrobatics warning is declared as two cObject2D fields, avisoPosibilidadDeAcobracia1 and avisoPosibilidadDeAcobracia2. They are constructed from the "otros/avisoPosibilidadDeAcobracia_1" and "_2" assets, and the second starts with Fading set to 0.0f. The music-start code also stores dBase.indicePistaSeleccionadaActual in a local named IndexDeLaMusicaARepoducir. In survivor mode it overrides that to 12, stops every other track and plays the chosen one. I want to rename the fields to avisoPosibilidadDeAcrobacia1 and avisoPosibilidadDeAcrobacia2, and the local to IndexDeLaMusicaAReproducir.

The fields are used outside this file. The blinking logic toggles their Fading on a 0.4f timer, and the HUD draw code calls Draw on both, so every reference has to be renamed together or the build breaks. The class is probably split across partial files, which would explain why the same fields appear elsewhere. I also want to fix the other names at the same time. In several places lsitaEstrellas becomes listaEstrellas. The SegmentIntersect out parameter colVelocidad becomes colFraccion, because it holds the hit fraction along the segment, not a velocity. The random roll colores becomes porcentaje. A compiler-driven rename is the safest way to catch every use. I should search the rest of the project for any leftover occurrences.

One edge case matters. The content asset paths "otros/avisoPosibilidadDeAcobracia_1" and "_2" keep their misspelling. Renaming them would require renaming the asset files on disk as well, and a mismatch would fail at load time. For that reason I leave the strings alone and only change code identifiers. Behaviour must stay identical: the same track plays, the survivor override to 12 still applies, and the warnings still blink. A clean build plus a quick in-game check of the warning blink and the race music confirms the change.